The material ticket PDF report shows the wrong time in the "Delivered" field. It currently repeats the collection time, so every ticket looks as if it was delivered the moment it was collected. The report should show each ticket's actual delivery time, or leave the field blank when there isn't one.

In the fifth row of the ticket block, the code builds four cells: Cancelled, Cancelled Reason, Collected, and Delivered. The Collected and Delivered cells use the same expression. Each checks `dat.TimeCollected` for null and prints `dat.TimeCollected.ToString()`. So the Delivered label always shows the collection time. This looks like a copy-paste slip. The data object probably has a `TimeDelivered` member that was meant to be used.

The fix is to point the Delivered cell's null check and its value at `dat.TimeDelivered`. I'm keeping the same pattern as the Collected cell, which prints an empty string when the value is null, so undelivered tickets show a blank rather than an error. I'm not touching the missing colon after "Delivered", since that's separate wording. A test should cover a ticket whose collection and delivery times differ. It should check that each label shows its own time, and that a ticket with a null delivery time shows an empty Delivered value.